The event dungeon flow lacks coverage for an event whose first difficulty has not been won yet, where the reply has an empty award field and empty award lists. Such an event should open and start a battle exactly like one that already has awards. A test is wanted so this path does not silently break.

The existing event dungeon tests work from the NightHunt reply fixture. In that fixture the "101" entry carries an award flag of "1" and award data of "{[{1,1}],[1]}". Nothing exercises the case where a player has not yet cleared the first difficulty, so the flag comes back as an empty string and the award lists are "{[],[]}". Parsing or UI code that indexes into those lists could probably throw or stall before the battle starts, and no current test would notice.

I want to derive the reply from NightHunt with two string replacements, blanking the award flag on the "101" row and emptying the award lists, and leave everything else the same. The test then walks the same path as the other event tests: open ActDuplicateView from the city's ActFbBtn, press "1", wait for the "1_50001" stage node to appear, press it, pick roles "103" and "104", press attack, confirm, and assert that BattleView is shown within the run limit. The test should pin down that reaching battle does not depend on award data being present. If it fails, the parsing code will need a look next.